The loop variables in the warehouse item dimension code are all named `item`. This is confusing in a class that places a warehouse item. In the dimension update and initialization loops the variable actually holds a `MeasurementGraphicGeometry`, and in the measurement-building loop it holds a reference point with `Edge` and `PointOnEdge`. A reader easily mistakes these for the warehouse item itself. I want the loop variables renamed so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup to make the dimension logic easier to follow and review.

The class walks several collections with `foreach` loops that all use `item` as the loop variable. There are three kinds of loop. The update loop goes over `measurementsOnPlane.Union(measurementsZ)`, finds the dimension whose segment direction is parallel, and copies the `Segment` and `Normal` into it inside `BeginUpdate`. `InitializeDimensions` has two loops that create a dimension manipulator from each measurement's `Segment` and `Normal`, set the snapping toleration, and disable `StartPoint`. The third loop goes over `references` and builds a `Segment3` from each entry's `PointOnEdge` and the origin. If the origin coincides with that point, it falls back to a cross product of `Edge.Direction` and `faceNormal`.

The problem is only naming. This namespace is about warehouse items, and `itemPreview` is right next to these loops, so `item` suggests the placed object. In fact it is a measurement geometry in the first two kinds of loop and a reference point in the third. That makes the matching logic harder to read. This is especially true for the parallel-direction lookup, where `d` and `item` sit side by side.

I will rename the variable to `measurement` wherever it iterates `MeasurementGraphicGeometry` sequences. Where it iterates `references`, I will rename it to `referencePoint`, because that element exposes `PointOnEdge` and `Edge`, which describe a point on a reference edge. I considered a single generic name such as `entry` for all loops. I rejected it because it would keep the very ambiguity I'm removing. I also considered short names like `m` or `r`. They fit the lambda style but read poorly in the longer loop bodies with comments. I'm keeping the lambda parameter `d` as it is, since it is scoped to the lookup and is clear there.

I need to watch for shadowing and collisions. The reference loop already declares `measurements` as a list, so `measurement` would be too close a name there. That is one more reason to use `referencePoint` in that loop. In the loops that now use `measurement`, I should check that no local or field with that name is already in scope. The code lines around them show only `dim`, `dimension` and `d`, and none of these clash. Each renamed variable is used only inside its own loop body, so the rename stays local to that loop.

Nothing outside these loops needs to change. The variables are locals, so no signatures, event handlers (`OnMeasureZChangeOngoing`, `OnMeasureZChangeEnded`) or callers are affected. The comments in the loop bodies talk about the origin, the edge, the start point and the end point, not `item`, so they remain accurate. I should still search the rest of the file for other `foreach (var item` loops that have the same problem and rename them the same way if needed.

Since behaviour is unchanged, a test does not need to check anything new. The existing tests around dimension initialization and updating should still pass. They should confirm three things: that one manipulator is created per plane and Z measurement, that update picks the parallel dimension, and that the zero-length case still produces a unit perpendicular segment from the origin. A clean build is the main check that every reference was renamed consistently.